The map tests open the hearts, coins, settings and play windows by calling the GameUI window's click handlers directly, for example OnHeartsButtonClick. Because of that, they pass even when the map's button is missing, renamed, hidden, blocked by another element or no longer wired to its handler. That is exactly where a player would get stuck. The tests should go through the map's buttons the way a player does, with a tap that reaches the real button. They should fail when that tap does not reach the handler, so the tests cover the player's real path onto the map's windows.

Today the currency tests in this file reach the map's windows by calling GameUI's handlers directly: OnHeartsButtonClick for the lives window or the GetMoreLives refill, and OnCoinsButtonClick for the BankPopup. Sibling test files do the same with OnSettingsButtonClick and OnStartMatch3ButtonClick. Each call is followed by a RunUntil that waits for the window to open. That wait only proves the handler's logic works. It says nothing about whether a button on the map actually leads to it.

The project already simulates real taps. A helper in the shared test base uses UnityEngine.EventSystems.StandIn.Pointer.Click on a button found by its label, and it returns whether the click went through. I want a counterpart for the map: a small shared helper that finds a child of the GameUI window by name ("HeartsButton", "CoinsButton", "SettingsButton", "Match3Button") and clicks it. It returns true when the click handler ran, so each call site can assert that result. I find the button by its name under the GameUI transform instead of by its label because these are probably icon buttons, and the hearts and coins labels change with the counts and timers. A name lookup also means a renamed button shows up as a failure, though a missing child would probably throw on .gameObject rather than fail the assertion cleanly. That is still acceptable as a failing test.

In this file, the hearts button is tapped in four places: with full lives, for the coin refill, for the refusal with too few coins, and with unlimited lives. The coins button is tapped once. Every call site across the test files switches over in the same way. That includes the PlayFromTheMap delegate, which becomes a lambda asserting the tap, and the shared OpenSettings and WinTheFirstLevel helpers. While I'm in the level-progress test, I also want to check that the play button's level text reads "2" after the first win, since that text is what the tap now lands on.

The edge cases come from the window stack. When a popup is still open over the map, a real tap might be blocked where a direct call was not. The tests already close or wait out the previous window before tapping again, for example the RunUntil that waits for GetMoreLives to close. So the existing waits should cover this, but any failure here will point to a real overlap. What the tests should pin down is that each tap returns true and opens the expected window within the existing waits.